Asset still exposes PackageName, Version and DownloadUrl, but the installer builder apparently never reads them. Drop these unused members so that an asset is just what the bundle needs: an id, a file name in the repository, and a detect condition.

Today the Asset constructor copies all six arguments into properties. As far as I can tell, only Id, FileName and DetectCondition matter for building the bundle. PackageName, Version and DownloadUrl look like leftover metadata, and DownloadUrl is documented as "if known," so it was probably often empty anyway. I still need to search the project for readers of these three properties before I delete them and their doc comments. Any reader has to be rewritten or removed.

I'm leaving the constructor signature alone for now. It still accepts packageName, version and downloadUrl and simply ignores them, so existing call sites keep compiling without a sweeping edit. The cost is that those arguments become silently dead, and the signature is worth narrowing in a follow-up. A test should check that an Asset still reports the Id, FileName and DetectCondition it was given, including a null DetectCondition, which means the prerequisite is always installed.